Exchanging prestige in the ship's prestige window has no test. After an exchange, the tile should show its new state: an "800威望点兑换" label instead of the old "200威望+3000金币" cost. The confirmation pop-up should also be gone. I want a regression test so this behaviour cannot quietly break.

The A6Tests fixtures drive the client through GameRun.Play scripts and check the text dumps from show and the ServerLog. None of them covers the prestige exchange flow. I'll add a fact that loads A6_prestige.json, logs in, and opens m_btn_ship and then m_btn_exchange. It clicks PrestigeCard(Clone), shows, confirms with m_btn_exchange, and shows again. The scenario data probably needs a check that it yields a 1200 balance and a 200-prestige card.

The script prints two dumps, so I split the output at the last "PrestigeWin" to tell them apart. The earlier part must contain the old cost text. The later part must contain the refreshed "800威望点兑换" text and must not contain PrestigePopWin. Checking the whole output would pass even if the tile never refreshed. m_txt_prestige_num "1200" is checked over the whole output. I also pin the server reply "<- 641 [93,0]", so the test proves the exchange reached the server, not only that the UI changed.